The AI hostility and bounty code in Garrato.AI still uses placeholder local names such as `flag` and `faction2`. They say nothing about what the variable holds, so anyone reading the threshold logic or the faction loop has to trace each assignment. I want these locals to have names that state their meaning, with no change in behaviour.

In the message handler, a boolean called `flag` becomes true in two cases. The first is when the character's relationship with `owner` is at or below -3. The second is when an `EnemyYellAIMessage` comes from a direct ally whose relationship with the attacker is below -5. In that case the character first applies a -4 "yell" mod toward the attacker. When the boolean is set, the handler writes "detected" and "detectedPosition" to the blackboard. The boolean simply records whether the character now treats the source as hostile, so I'll call it `isHostile`. In `ApplyBountyRelationship`, the loop variable `faction2` walks the character's own factions and picks the first one that has `enableBounty` and that the sender doesn't belong to. `ownFaction` separates it from the outer `faction` result it feeds.

This is a pure rename. Every comparison, threshold, message check and blackboard key stays as it is. I'm renaming only locals, so nothing outside these methods needs updating. Neighbouring AI files carry the same `num`/`flag`/`value` pattern in their expression, greeting and dialog look-at code, and they get the same treatment so the naming stays consistent. No new test is needed. Existing behaviour tests for detection and bounty should still pass, and a compile check confirms no reference was missed.